When a job run creates its own event log entry, the entry is saved with the job's definition ID where the event type belongs. Scheduled runs and locally started runs therefore can't be told apart in the event log. Each entry should record which kind of run it was.

If no eventLogID is passed in, the job creates its own entry through APSV.DataLayer.EventLog.Save. It passes jobName, the JOBID from jobRow, scheduleDateTime, scheduleID, schedulerID and userName, and passes defID as the last argument. That last parameter is probably meant to be the event type, so the definition ID lands in a field that should say whether the run was scheduled or local. Any report or filter that groups by event type then gets wrong values.

The fix is to pass EventType.Schedule when isSchedule is true and EventType.Local otherwise. isSchedule is nullable, so GetValueOrDefault treats Nothing as a local run. That seems the right default, because a missing flag most likely means no scheduler started the job. I should check that nothing else relied on defID being stored in that column, and whether defID still has to reach the log some other way. A test should create a job with isSchedule true, false and Nothing and check the saved event type in each case.